Creating a new annotation template fails when no colour or fill has been picked in the dialog. Every add path (line, perimeter, cloud and note) turns the chosen colour into a string and parses it. With nothing chosen, that step throws instead of producing a template. Instead, a template made without an explicit choice should get the usual default colour and, for perimeters, the default fill. Also, after the form is reset for the next entry, the previously selected template should no longer be selected, so stale state doesn't leak into the next one.

Right now each of AddLineAnnotation, AddPerimeterAnnotation, the cloud path and AddNoteAnnotation calls this.AnnotationColor.ToString(). The result goes through ColorConverter.ConvertFromString and is cast to Color. The perimeter path does the same with this.AnnotationFill for the fill. If AnnotationColor or AnnotationFill is null, which happens when the user never touched the colour pickers or after the fields were reset, the ToString call throws a NullReferenceException. The template has already been created by the Project.AddNew…Template call before that point. So the add probably fails halfway: the template exists under AnnotationName, but its colour, width and visibility are never set.

My fix is to fall back at the point of use: (this.AnnotationColor ?? FloorPlanUtilities.DefaultColorOption) and (this.AnnotationFill ?? FloorPlanUtilities.DefaultFillOption). The code itself suggests two other options. I could make the properties non-nullable with a default, or I could initialise them in ResetFields. But the pickers probably rely on null meaning "nothing selected", and changing the property contract would affect the bindings. A local coalesce in the four add paths is contained and can't miss a reset path. I still need to check that FloorPlanUtilities.DefaultColorOption and DefaultFillOption have the same type as the properties. Their ToString must also return something ColorConverter can parse, because otherwise the null error just becomes a format error.

Separately, ResetFields resets fontSize, weight and style but leaves SelectedTemplate alone. After an add-and-reset, the old selection stays active. Any logic keyed on SelectedTemplate could then act on a template the user has moved past. I'll clear it to null first in ResetFields. I need to check that the SelectedTemplate setter tolerates null and doesn't cascade into something that repopulates the fields I'm about to reset. Putting the clear first means the resets after it still win if it does.

Tests should cover each of the four kinds with AnnotationColor set to null and confirm the template gets the default colour. For notes that is FontColor rather than LineColor. A perimeter with a null fill but an explicit colour should keep the chosen colour and get the default fill. When a colour is explicitly chosen, it must still be used unchanged. After ResetFields, SelectedTemplate should be null while fontSize is 12, weight is 2 and style is 2.